Two XML doc comments in the CommonEntity settings store are attached to the wrong members. The class-level summary sits on the `_constantSpeed` field. The note about the OFFPWMDuty look-alike group sits on `_spdIMax`. IntelliSense and generated docs therefore describe the wrong things, and both comments need to move to the members they actually describe.

In CommonEntity, the summary describing a "process-wide store of the current settings, all kept as strings except the rotation byte" comes right after the opening brace, so the compiler binds it to `_constantSpeed`. The class itself, marked only by the `//单例类` line comment, gets no documentation. The second summary warns that certain backing fields and properties differ only in case or underscores from the OFFPWMDuty group and are never synced. It is placed above `_spdIMax`, which belongs to the constant-speed min/max block and has nothing to do with PWM duty. A reader hovering that field would get a misleading note.

I'll move the first summary above `internal class CommonEntity`, after the existing Chinese line comment, so it documents the type. I'll move the second one down under the `//开环PWM调速模式` heading so it attaches to `_offPWMDuty`, the first field of the group it talks about. A doc comment can only bind to one member, so putting it on the first field of the group is the reasonable choice. The look-alike fields the note warns about probably also deserve a cross-reference, but that can wait. Nothing else changes: there is no behaviour change, so the only check needed is that the build's XML doc output lists the summaries under the class and `_offPWMDuty`.